On the sea service detail page, a record that lacks a start or end date fails to load. The failure is only written to the debug log, so the page gets stuck in a half-loaded state. The delete action can then run against a record that was never built. The page should show the no-record view in this case, and delete should do nothing when there is no record to delete.

In the load method, ApplicantSeaServiceDetailModel is built from the service detail response. It unwraps ServiceFrom and ServiceTo with .Value, so a record missing either date throws. The catch only calls Debug.WriteLine. SeaServiceDetailIsVisible and IsNoRecordVisible keep whatever values they had, so the user sees a detail view that was never filled. ApplicantSeaServiceDetailModel probably stays null. If the user then taps delete, the command asks "Are you sure you want to delete this record?" and goes on to delete using a null model.

I could make the dates optional, but the comment says the model's fields must match what DeleteApplicantSeaService expects. So I'll leave the shape as it is and handle the failure instead. In the catch, I'll set SeaServiceDetailIsVisible to false and IsNoRecordVisible to true, and I'll update the comment to match. The catch is broad, so any other exception in the try will also lead to the no-record view, which seems right. In the delete handler, I'll return before showing the dialog when ApplicantSeaServiceDetailModel is null, so the user never confirms a delete that cannot happen. A test should load a record that has a null ServiceTo, then check that the no-record view is visible and that delete shows no dialog.